The UI colour constants are still named with the old "Alpine" prefix, which no longer matches the product. The text box focus colours, theme font colours and every other use should switch to the current naming, with no visible change in the colours shown.

In this page, textBox_GotFocus paints the focused TextBox with the light-blue constant, and textBox_LostFocus sets it back to the active-item font colour. updateTheme picks the day font colour when ThemeMonitor reports Theme.Day and the night colour for any other theme. Every one of these reads a kAlpineColor* member of Constants. Once the shared constants carry the new prefix, these call sites must follow or the project will not build.

I am renaming the references in place rather than keeping the old names as aliases, because aliases would leave two names for each colour and let the old prefix creep back in. The colour values themselves should stay the same, so the behaviour does not change.

The same rename touches the graphic buttons and panels. Some of those compare against Theme.DAY, Theme.THEME_DAY or Theme.Daytime, which need to become Theme.Day, the form this page already uses. A few unused using directives can go at the same time.

A check should confirm that the solution compiles and that no kAlpine reference remains. It should also confirm that focus and unfocus, and the day and night themes, still produce the same foreground colours as before.